When a schedule type is built from its lookup table row, its description comes back null, even though the row holds a value such as "Every XX Days". Anything that displays or compares schedule types by name therefore loses the text. Loading from the row should keep the description.

Right now ScheduleType.FromDataRow reads id, active, days, day_selection and sequence_id from the row. It never touches the description column, and its own doc comment says so: description "is never set here and stays null." So the data is in the row and simply gets dropped. The fix is to read description in the same initializer. I'll use Convert.ToString rather than a cast because it turns DBNull into an empty string instead of throwing. That matches how days tolerates DBNull and avoids adding a new failure mode for a purely descriptive field. The doc comment also has to change, so it says days and description are the two DBNull-tolerant fields.

A test should build a DataTable with all six columns, add a row with a known description, and assert that FromDataRow returns that exact text. I'll also add the System.Data and DoseInformation usings the test needs.